The GUI text scripts flip a GUIText screen rect's y into GUI coordinates by first copying `Screen.height` into one-off locals with unclear names like `sizeanth`, `sizeanth1` and `tempScale`. `TextScript.OnGUI` also declares `size` as 0 only to overwrite it at once. This clutter hides what the flip does. Tidy it with no change in behaviour.

In `TextScript.OnGUI`, `size` is declared as 0 and then set to `ScoreSkin.label.fontSize` right after `GUI.skin` is assigned. The 0 is never read, so I can set `size` at the point of declaration, still after `GUI.skin = ScoreSkin`. The ShowCoins and StatsGuiText branches each store `Screen.height` in a local that is used once, in `rect.y = height - rect.y - rect.height`. Reading `Screen.height` straight into that expression gives the same value, since nothing changes the screen between the copy and the use. The name `sizeanth` also suggests a size, not a height, which makes the flip harder to follow than the comment above it.

`TimeElapsedScript` does the same thing with `tempScale`, so I make the same edit there to keep the scripts consistent. Other GUI scripts probably need a look for the same pattern. This is a pure refactor. The one check worth making is that the coin and stats labels, and the elapsed-time label in `TimeElapsedScript`, still draw at the same screen positions.